In the Inner terminal state handling, the step that puts a terminal back into the Pronto state after a response is processed successfully is copied into more than one state class. Each copy has to pick the IP-keyed or the serial, number-keyed terminal collection. If these copies drift apart, one exchange could reset the wrong entry or miss the terminal entirely. I want this behaviour defined in one place that all states share, so that it stays the same for IP and serial terminals. No change in runtime behaviour is wanted.

At present, at least two concrete states handle a true result from tipoResposta.Processar the same way. They check innerAtual.ComunicacaoIp. If it is true, they set Estado to Pronto.getInstance() on Equipamento.getInstanceInnersIP()[innerAtual.Ip]. If it is false, they do the same on Equipamento.getInstanceInners()[innerAtual.NumeroInner]. Only the first copy carries the comment about how the two collections are keyed. The second copy is a bare repeat. Any later fix, such as handling a missing key or a new transport, would have to be made in each copy.

I am moving this into a protected static helper on the abstract base state, next to ProcessarPacote and VerificaBilhete, and carrying the explanatory comment with it. Static fits because the logic uses only innerAtual and the Equipamento singletons, not the state instance. The call sites keep their control flow: the first state still returns true for a packet that belongs to the exchange even when Processar fails, and the second still returns false. I could instead add a method on InnerClient or Equipamento. But this transition is a concern of the state machine, and keeping it in the state base class limits the change to this file. Edge cases stay as they are: if the Ip or NumeroInner key is missing, the dictionary indexer fails in the helper just as it did inline.

Other states in the project that repeat the same block still need a look, so they can call the helper too. A test should cover both an IP terminal and a serial terminal. In each case it should confirm that only the matching dictionary entry moves to Pronto, and that nothing changes when Processar returns false.